The clan league list popup test only checks that the server-set divisions each appear as a row. Nothing confirms that the close button, which the UI tests reach through the key "ClanLeagueListPopup.Close", actually finds the button and closes the popup. The test should also cover closing, so UI test scripts can rely on it.

Right now the test opens the popup, collects the active children under "List", and asserts that their Text values match the localized "clan/league/silver2" and "clan/league/gold1" keys. That covers display only. The UI automation steps address the close button by the path key "ClanLeagueListPopup.Close", and if that key stopped resolving, no test here would notice. I want to extend the same test to go through the actual UI-test step instead of clicking the Button component by hand. That way the key lookup and the click path get exercised together, which is what the UI tests really depend on.

So I create a ButtonClick step on a fresh GameObject, set testPathKey to the close key, and set startDelay to -1 so the step fires immediately. I assert that TestAction returns true. Destruction is probably deferred, so I run a few frames and then assert popup == null, using Unity's overloaded null check on the destroyed object. I also need a using for UTests.Actions and a summary update.